The ship object info code that decides whether to show an attack value tests the hit's damage type against a name the DAMAGE_TYPE enum probably does not define, so the project likely fails to build. It should check the physical damage type so attack values display correctly again.

When TryGetAttackHitData returns hit data, the code shows the ATTACK parameter from obj_level_data.atk if the damage type is melee or direct and damage is above zero. The melee check names DAMAGE_TYPE.MELEE, but the enum probably calls that kind of damage PHYSICAL. That would be the same drift seen elsewhere, where comparisons use HIT_TGT.MY_CHARA, FLY_TGT_TYPE.SINGLE or STATUS_CHANGE_SAME_TYPE.RENEWAL instead of the defined names. I'll switch the comparison to PHYSICAL. I won't add a MELEE alias to the enum, since two names for one value would only invite more drift. I also still need to check that PHYSICAL really is the close-range damage this branch means. The comment still says "melee"; that reads fine as prose, so I'll leave it.

The DIRECT check and the damage > 0 guard stay as they are, so a zero-damage hit still skips this assignment. A test should cover three cases. A physical hit with positive damage should show ATTACK with the level's atk. A direct hit should behave the same way. A physical hit with zero damage should not set param_str in this branch.